Competition and joint (co-op) battles currently play like ordinary wave quests: after the start effect the run proceeds through boss and wave intervals, and losing sends the player home. These modes should instead be endless runs. The party keeps going until it falls. Giving up at the continue screen then reports the distance reached to the competition result endpoint and opens the result page with the ranking, as a PvP loss does. The joint partners' units should also take part in the battle.

Right now `BattleObjectLoader.OnFinishStartEffect` treats every battle the same way. It checks whether a boss exists and goes down the normal wave flow. So a competition run reaches `wave_interval` and a normal quest result, and the existing test checks exactly that. On defeat, `BattleResultContinuePageController.OnGiveUpButtonClicked` marks the result as a loss and always chains `BattleEndPreTask` with `HomePagePretask`, returning to home. That means a competition or joint run never gets to send a distance or show the ranking.

I'll branch on the battle type for Competition and Joint in two places: `BattleSelectedModel.Get().battleType` in the give-up handler and `_startData.battleType` in the loader. In the loader I'll go straight to `StartSpMode` after the start effect. In the give-up handler I'll hide the continue page and switch additively to `battle_scene_pages/quest_result_page`, with a `BattleEndPreTask` that doesn't unload asset bundles or textures, mirroring the PvP loss path. I'm keeping the normal home path for other types. Reusing `BattleEndPreTask` probably lets the result model carry the distance into the request, but I still need to confirm it serialises `competitionDistance`.

For the test, I'll rename the competition scenario. It should check that the next-rank label reads "NEXT 1 place" at the start, play until `ContinueButton` appears (with a 300 limit), and read `spModeCountLabel` with the trailing "m" stripped as a positive integer. After tapping `GiveUpButton`, the `/competition/battle_result` body must contain that exact `competitionDistance`, and then the ranking grid appears. In the joint test, after passing time, the battle's players should have three units with no friend type plus one each from party 1 and party 2, so the partners really join.